The UI tests copy the same steps in many places. Each one clicks "Right", waits, clicks "Left" and waits to get past the first-play tutorial. Each one also hooks and unhooks `Application.logMessageReceived` inside try/finally just to read Debug.Log output. This makes the tests long and easy to get subtly wrong. Some tests also check more than their name says. The iOS restore test asserts the end state of gems and ads, and the settings test toggles Bgm and the Kevin free-continue switch.

I want shorter, focused tests:
- One shared way to get past the tutorial.
- One shared way to read log lines.
- Each test asserting only what its name promises.

Right now the `Begin` helper in this file clicks the trigger button and waits two seconds. If a `TutorialPopup` is up, it then clicks "Right", waits, clicks "Left" and waits. The same four steps appear across the other test classes with slightly different final waits. Two tests here, the iOS gem store restore test and the back-key test, build a local list and attach a lambda to `Application.logMessageReceived`. They wrap the whole body in try/finally so the handler is detached. `ServiceTests` does the same through `IDisposable`. All of this repeats the same idea, so I want a single place for each.

For the tutorial, I'll add a static helper on `Play` that does the jump-then-switch sequence with two-second waits. `Begin` will call it only when the popup is shown. That keeps the current guard, so runs where the tutorial was already passed still skip it.

For logs, a per-test subscribe and unsubscribe is what forces the try/finally. Instead, `Play` can subscribe exactly once, the first time it is asked, to a handler that appends to a static list. Each call then swaps in a fresh list and returns it. Later calls never add another handler, so handlers don't pile up across tests, and a test only ever sees lines logged after it asked. One edge case: because the handler stays attached, it writes into whichever list was created last. Tests that run one after another will each get their own list. `ServiceTests` can take its list as a field initializer, which runs per test instance in xUnit. Capture has to start before `Play.Start`, so in every test I call it first.

The iOS restore test is named as if restore yields nothing. It asserts `(false, 0)` for `isRemovedAd` and `gems` and looks for a "RestorePurchases continuing" prefix. That outcome depends on the store side, not on the button. I'll rename the test to say the restore button starts the restore. It will assert that the click succeeds and that the exact line "RestorePurchases started ..." was logged. I'm dropping the wait after the click because I expect that line to be written at the start of the restore, before any waiting. I still need to confirm that against the restore code before relying on it.

The settings test currently toggles Bgm, Sfx and the Kevin toggle. It checks that Kevin flips `GlobalValue.isContinueFree` on and off, and that both Bgm and Sfx stay off after a restart. I'll narrow it to the version text plus Sfx surviving a restart, and rename it to match. Bgm and the Kevin switch then go unchecked here. Whether they need their own tests still needs a look.

The back-key test keeps every assertion: Quit is not logged while the first popup is open, Quit is logged from the bare title, Escape backs out of Stage, BoomStore and GemShop, and Escape opens then closes the pause popup, leaving time scale at 1. Only the log plumbing changes.

The other test classes move to the same two helpers. Their `Application.Quit`, review and ranking checks read from the captured list, clearing it where they need a per-step window. What the tests should pin down is the following: the tutorial helper leaves the run playing; the captured list holds only lines logged after capture began; and repeated captures don't double-count lines.